Medals on the mode-3 (star box) level depend on a slice allowance that each map has to carry by hand, and the controller also carries a list of theme medal colours. The allowance should come from the game's own rules, and the colours list should go if nothing needs it.

Today the test scene builder in GameScene gives the `LevelMap_Mode3` map `totalPossibleSlice = 1`. It also hands the `Controller` a `themeMedalColors` array next to `themeMaterials`. The medal rule tests therefore run against an allowance the builder invents for that level. Once the allowance is worked out elsewhere and `totalPossibleSlice` probably stops being a settable field, that assignment will not compile. `themeMedalColors` is the same case if the controller no longer keeps that array. So the builder drops both assignments and leaves everything else as it is: `themeMaterials`, the message panel, the `MakeBlock` call and the StarBox with its `BoxCollider2D`. Whether `colors` is still used elsewhere in the builder needs a look.

The rule test for level 3 has to match the new allowance. It now expects two medals from one slice on a finished level rather than from two, and I will check that number against how the allowance is now computed. The unfinished case for level 3 still gives zero medals. One more thing needs a check: after a press during a hint, the Pointer object should be inactive.